The bootstrap singleton that holds the channel type, platform type, SDK config and debug settings now goes by a new name, LanteBex_Bootstrap. CouponItem still refers to the old name, so it will not build. Its Google Play channel check should use the renamed bootstrap while keeping the same behaviour.

Right now CouponItem fills DoubleText from the B1510 language entry and adz.give_coupon. It then asks UnitySingleton<PolarFrame_Bootstrap> for the ChannelType. On GooglePlay it looks up the store product through ProxyShop.GetGoogleProduct(data.product_id). If that product is not null, the store's title and price replace the config text; otherwise the config text stays. The bootstrap type is being renamed across the project, with IAPManager, ProxyPay, ChannelUtil, the loaders and the debug helpers all moving to LanteBex_Bootstrap. That leaves this reference pointing at a type that probably no longer exists.

The fix is only to swap the type name in the UnitySingleton generic. I keep the existing pattern instead of caching the instance or adding a helper, because most other call sites read it the same way. The comparison with ChannelType.GooglePlay, the null-product fallback and the text formatting all stay the same. A test should pin down two things: with a GooglePlay channel and a known product, the store's text is shown; with an unknown product, the config text remains. I still need to search for any remaining PolarFrame_Bootstrap references outside the files already updated.